The goods model has had its properties renamed: the prefixed accessors such as _int_序列号管理, _int_是否特价 and the _deci_ price fields are gone, and this form still reads them, so it no longer builds. The serial-number guard, the 特价 enable rule and the price context menu (labels and the values each item's Tag carries) should read the same data through the model's current names. The behaviour should stay as it is: goods without serial management are refused with the existing alert, and 特价 stays disabled for goods that are not on special.

Today this form touches the goods model in two places. The serial-number handler refuses goods whose _int_序列号管理 is 0 with the "该商品未启用序列号管理！" alert and returns. The price menu builder disables MenuItem_特价 when _int_是否特价 is 0, after the general enable block. It then fills seven menu items (参考售价, 参考价2, 参考价3, 普通限价, 最低限价, 售价, 特价), each with a label formatted "0.00" and a Tag holding the raw decimal that set_卖价 copies into the line.

The problem is only the accessor names. The model now exposes 启用序列号, 是否特价商品, 参考售价, 参考价2, 参考价3, 普通限价, 最低限价 and 特价. The other forms that share this menu, the slip list and the customer pickers are being moved onto the same names (顾客类型ID, 顾客名称, 票号 and so on), so this file has to follow or the project will not build. I swap each read for its new name and leave the control flow alone. The 0 comparisons, the ordering that lets the 特价 check override the enable block, the label prefixes and the "0.00" format all stay exactly as they are.

One field has no direct counterpart. There is no separate standard-price accessor to replace _deci_售价, and the sibling form maps its old 标准售价 to 参考售价 as well. So I point both the 售价 label and its Tag at 参考售价. That means 售价 and 参考售价 will show and apply the same number. I should confirm with whoever reshaped the model that this is the intended meaning and not a field that still needs to be added. Here I keep 参考价2 and 参考价3 on their own properties, because the model still provides them. The sibling form maps those slots to other fields, and that mismatch also deserves a look before release.

The edge cases are the usual ones for a rename. The new flags must keep the same value encoding. 启用序列号 and 是否特价商品 have to be 0 exactly when the feature is off. If either turned into a bool, the comparison with 0 would stop compiling or would change meaning. The prices must remain decimals, so the Tag still boxes a decimal and set_卖价's cast keeps working. Anything else in the project that still reads the old prefixed names needs a search.

A test should pin down three things. Goods with 启用序列号 = 0 bring up the alert and add nothing. Goods with 是否特价商品 = 0 leave MenuItem_特价 disabled, even in the state where the rest of the menu is enabled. Each menu item's Text and Tag match the model's corresponding price, including 售价 carrying 参考售价, so that picking an item writes that exact value into the line.